The dialog tests for uploads and downloads build `UploadDlg` and `DownloadDlg` themselves and call `Show()`. That skips the route the host program actually takes, which is the exported `CQuadeDor` entry points `CYLATRO_Uploads` and `CYLATRO_Downloads`. The parameter passing, connection setup, modal display and return code of those entry points go untested, and the same gap exists for the eBay profile and XML import tests.

The tests should start each feature through the same `CYLATRO_…` call the host uses. They should work the dialog once it appears and confirm the call returns 0. Test behaviour should otherwise stay as it is.

Right now the upload test does `new UploadDlg(3, 9)` and the download test does `new DownloadDlg(7, 0)`. Each calls `Show()` and then drives the controls directly: it finds `lvDateien`, fills `txtDatei`, and clicks `btnOk`. That checks the dialog logic, but none of the code the host runs before the dialog exists. That code turns server, database, user and password into a connection, passes the keys through, and shows the form modally. A bug there would not show up in any test. The sibling tests that call `CppConnector.Instance` directly have the same gap, so they move to `CQuadeDor` entry points too.

Calling `CYLATRO_Uploads("127.0.0.1,1", "eazybusiness", "sa", "x", 3, 9, 1)` is the obvious replacement. The catch is that the entry point probably shows the dialog modally and only returns after it closes. Test code placed after the call would never run while the dialog is open. I considered opening the dialog some other way or adding a test-only hook to the entry point, but that would again bypass the real path. Instead, I hook `Application.Idle`, which fires inside the modal message loop. On each idle tick I look in `Application.OpenForms` for a visible form of the expected type. When I find one, I unsubscribe, run the test's work on it, and close it. Packing this into a generic `ImDialog<T>` keeps both tests nearly unchanged: their bodies just become a lambda.

There are several edge cases. Idle fires many times, and it may fire before the form is visible, so the handler returns early until it finds a visible `T` and only then unsubscribes. An assertion failing inside the handler would otherwise escape into the WinForms message loop. There it could be swallowed or reported in a confusing way, and the dialog would stay open, so the entry point would never return. So I catch the exception, always call `dlg.Close()`, and rethrow once the entry point returns. I rethrow with `ExceptionDispatchInfo` so NUnit reports the original assertion and stack trace. A `finally` removes the Idle handler even if the entry point throws before any dialog appears, so a stale handler cannot leak into later tests. The return value is checked as `Is.EqualTo(0)`, the same check the other changed tests use.

The entry points receive login data, so they probably change process-wide connection state beyond `prireTec.DB.Verbindung`, which `TearDown` already resets to `ConnectionFactory`. I snapshot that state in `SetUp` with a `Verbindungsstand` and call `Zuruecksetzen()` in `TearDown`, so one test's login cannot affect the next. I still need to check that the entry point does not replace the `Verbindung` factory itself. If it did, the download test's fake connection would be bypassed and the `INSERT INTO tDownload` check would fail. The meaning of the trailing `1` argument is unclear to me, and I pass it the same way as the other tests do.

The test names change from describing the dialog class to describing the entry point. The upload test becomes `CYLATRO_Uploads_…` and the download test becomes `CYLATRO_Downloads_…`, because that is now the unit under test.

The tests should pin down several things. The upload dialog opened through the entry point lists `logo.png` and `text.pdf`, and its first shop request carries `kBestellung` 55, which shows the keys travel from the entry point to the query. Saving marks the first file "Heruntergeladen". The download dialog ends with `DialogResult.OK`, and the `tDownload` insert still carries "handbuch.pdf", 3 and 0. That insert is checked after the entry point returns, which also proves the modal loop ended cleanly. Both entry points must return 0.